On a first start with no local res_info, the loader does not reliably download the resource package, unpack it and go on to login. Hot updates also request files from a wrongly joined server address. Both paths should work against the download site. Otherwise a fresh install or an update leaves the game stuck or broken.

After unpacking, the unpack-complete handler dispatches UnpackCompleteEvent and calls ClearOldUserData. It then calls WriteInfo(_removeSourceInfo), which I read as a misspelling of "remote source info", then WriteNewVersion and ResComplete. On the package path the unpacked archive already carries its own res_info. Writing _removeSourceInfo over it probably replaces good data with info that was never fetched on this route, so I am dropping that call. I still need to check that WriteInfo is called where the remote info really exists. UpdateRes builds the update URL by plain concatenation of _resourceServerRoot and _remoteResVersion. That fails when the root lacks a trailing separator, and it gives RemoteSourceLoader a base with no trailing slash for appending file names. Path.Combine with the version plus "/" covers both cases. Trimming strings by hand would not.

The loading panel also changes: for packages under 31 MiB it must call LoadResPackage itself instead of relying on the loader. I should check that the loader does not also start the download, or it will run twice. The test should start with no res_info inside source.ulp and a small zip on the site. It should assert the files are unpacked into persistent data with the package's res_info intact, and that the login button then appears.